The phasor measurement view, along with a few related measurement, peak, event and list views, is full of explicit casts that do nothing: `(object)` before format arguments and assignments, `(Func<…>)` and `(Action)` wrapped around lambdas, `(int)` widening on `ushort` comparisons, and typed `null`s. They make the module-selection, legend and formatting code hard to read and review. I want these casts gone so the code reads naturally. Nothing visible may change: the module list order, the labels, the legend text and the refresh status line must stay exactly as they are.

The view fills `cboSubunits` with the main unit (ID 100) and the modules reported by `GetUnitInfo`. It keeps only IDs from 0 to 39, puts main first by ordering on `ModuleID != 100`, and keeps a vanished selection in the list as "[NN]\tInvalid Module". It formats phasor and legend text through the `Provider` converters and writes a "Refresh | #… | … ms" status line. None of that logic is wrong. The problem is the noise around it. Nearly every expression carries a cast the compiler does not need. That hides the actual conditions, such as the 0–39 bounds and the main-first sort, behind parentheses.

I have to check each cast before I remove it, because some casts change which overload is chosen or what a comparison means. Comparisons like `(int) f.ModuleID <= 39` or `!= (int) innerModule1.ModuleID` are safe. A `ushort` is promoted to `int` anyway, so the result is the same. `ModuleID = 100` in the `InnerModule` initializer and `data.ModuleID != 100` work because the constant fits `ushort`. The `(double)` on `stopwatch.ElapsedMilliseconds` is redundant too, since adding a `long` to `ts.TotalMilliseconds` already gives a double. The `string.Format` arguments are boxed to `object` implicitly, so the output text stays the same. I leave the `(object)` on `f.ModuleID` and `f.Model` inside the anonymous-type projection alone. I also leave `Value = (object) …` in place, because the `Display/Value/ModuleID` shape must match between `array1` and `list2` for `Concat` and `Add` to compile.

With lambdas, the cast chose the delegate type. `new Task(() => …)` still binds to the `Action` constructor, because the lambda takes no parameter. `FormatText`, `Where`, `OrderBy`, `FirstOrDefault` and the `Provider<float, string>` constructors all have a single matching delegate type, so they infer the same way. `AssignSubunits(null)`, `FillPhasor(null)` and `FillLegend(null)` are only fine if those methods have no competing overloads. I believe they don't, but I will confirm that while editing.

The related files get the same cleanup. I need to be more careful there. In the list view, `group h by h.Value` instead of `(object)h.Value` changes the key type, so I need to check whether `Value` is already typed as `object`. If it isn't, the equality used for grouping could change. In the event grid, `xo.Converter == CustomEventSetupWatch.ConvNotUsed` without the `object` casts would use a user-defined `==` if that converter type declares one. That needs a look before I trust it. `dat?.ModuleID ?? 0xFFFF` still produces a `ushort` because the constant fits. Dropping `(uint)` from `FetchedIndex` compiles only if that property already converts implicitly to `uint`, and the compiler will tell me if it doesn't.

I'm doing it this way, and not by adding comments or reformatting the long LINQ chains, because the casts are what make those chains unreadable. Once they're gone, the chains can be read as they stand, and the existing comments about ordering and selection stay accurate.

Tests should lock the observable behaviour down. Main stays first and modules follow in ascending ID order. IDs above 39 are excluded. A missing selected module shows as "Invalid Module". An empty result clears the phasor and legend. The phasor label is magnitude, a line break, then angle. ZCT values such as 0.0125 still read "13 [mA]", and the status line total is fetch time plus draw time, for example 120 ms plus 15 ms giving 135 ms.